Many tests begin from a saved game by repeating the same few lines: start a new game, write preference values, then restart. The copies differ in small ways, such as setting an int or a string. One short way to describe a saved game and launch it would make these tests easier to write and to read.

Today each test that needs a prepared save calls Play.NewGame, writes keys through P31Prefs.setInt or P31Prefs.setString, and then reassigns host from Play.Restart. In HeroTests this happens for the unlocked cleric and archer and for NewPlayerButton. The same three steps appear in store, gem power, travel, boss, perk, mine, item, spell and story tests. NotificationTests has its own At helper. That helper accepts only int values and guesses whether a key is a string by checking whether it ends in "Distance". That rule is fragile.

I want a single Play.SavedGame that takes key/value tuples typed as object. It writes strings as strings and ints as ints, then restarts. Callers then state the type directly: GoodDistance is passed as "350", not 350. Because of that, At can forward its params to the helper, and the suffix check goes away. Tests should show the hero page still reads "1/2", and that the new player deal still resets NewPlayerDeal to 0.